In the message center, pressing next page on the last page empties the list, even though the page counter steps back and the next button is disabled. The user is left on an empty page with a number that claims to show results. After a reset or reload, the next button can stay disabled, so later pages cannot be reached. Rebuilding the message-type labels and tabs also seems to add duplicate rows and buttons to the left column. Going past the last page should leave the current messages on screen. Reloading should restore normal paging. Rebuilding the type list should give one clean set of entries.

Both reply handlers that fill `MessageList` clear it as soon as a reply passes the error check, before they look at whether the data is empty. When `dataModel.data.Count == 0` and `m_IsPageLarger` is set, that branch steps the counter back and disables next page, per the comment. By then the list is already gone, so the old page's rows vanish while the page number points back at them. On a fresh load with no results, clearing is right, because there really is nothing to show. I am moving the clear into the `else` branch for that case, and to just after the empty-reply block for real data. That way the list is only replaced when there is something to replace it with or the load is fresh. I will make the same change in both handlers, since they share the pattern.

The reset path clears the list, sets `PageIndex` back to `m_LastPageIndex` and resets `m_IsPageLarger`. It never turns next page back on. Once a past-the-end attempt has disabled it, a reload leaves it off. Setting `IsNextPageEnable = true` there fits, because a reload should assume more pages may exist until a reply says otherwise.

The left-column builder resets `msgTypeDicionary`, `msgTypeTabDicionary` and `msgTypeInit`, and restarts `row` at -1. It does not clear `buttons`, `window.leftColumn.Children` or `window.leftColumn.RowDefinitions`. So a second build probably stacks new rows and buttons on top of the old ones. I will clear all three before rebuilding. I still need to check whether anything else holds references into `buttons` or relies on earlier children.

Tests should check four things. Going past the last page keeps the prior messages and the counter, and disables next. A fresh empty load clears the list. A reset re-enables next. Building the column twice gives the same number of rows and buttons as building it once.